The survey-availability check stores the server's reply in a variable called `data`, which says nothing about what it holds. Readers have to trace the call to see it is a response carrying a Success flag. The variable should be renamed to something self-explanatory, with behaviour left unchanged.

Inside the try block, the method awaits `EvaluationsMediator.CanSubmitSurvey(ObjectId, Evaluation.Id, token)` and stores the result in `data`. It then sets `IsEnabled`, `ButtonTitle` (`TakeEvaluataion` or `NotYetAvailable`) and `CanSubmit` from `data.Success` alone. The name `data` is vague. The value is the server's answer about whether the survey can be submitted, so `response` fits better and matches the comment about the server's Success flag. This is the same kind of cleanup as renaming the lambda parameter `tf` to `filterCell` and the misnamed `iconImage` field to `detailDisclosureImage`.

The rename is purely local. It touches only the declaration and the three uses that follow in the same block. The cancellation checks before and after the await, the catch handling and the button logic all stay exactly as they are. Because nothing outside the method refers to the local, no other code needs to change, and the existing tests should behave identically. I'm not renaming the `TakeEvaluataion` misspelling here, since it may be referenced elsewhere.